When I give a function a hotkey that another function already uses, the app warns me and asks whether to take the key over. If I answer Yes, the other function's hotkey should be cleared. But when the two differ only in the global setting, nothing is cleared, and two functions end up sharing one key combination. The warning sound should also not leave audio resources behind each time it plays.

In the Yes branch, the loop over netradio.einstellungen compares each value to a string built from iGBL, iSHIFT, iCTRL, iWIN, iALT and iKey. Because iGBL is part of that string, only an entry with the same global flag as the current one can match. The clash check that brings up the dialog probably ignores the global flag and works on skey. So a clash between a global and a non-global binding raises the question, but the loop finds nothing, nvan stays false and the other binding survives. I will make the loop accept either prefix, "0" + skey or "1" + skey, so it treats a clash the same way the check does. I could strip the first character from every stored value instead, but einstellungen also holds unrelated settings that may be short or empty, so comparing explicitly against both forms is safer. The exclusion of netradio.idx stays as it is, and when several entries match, the last one found is still the one cleared.

The warning sound is created with BASS_DEFAULT and never freed, so each warning leaks a stream handle. BASS_STREAM_AUTOFREE frees the stream when it finishes. The other one-shot sounds probably need the same fix. A test should bind a key as global on one function, bind the same combination as non-global on another, answer Yes, and check that the first binding is cleared.